When an approved order is invoiced from the bulk document generation screen, the invoices do not add up to the order's total. Each line is priced from the public price, which for orders whose prices include IGV (flag_precio_imponible "N") is the price less IGV, so IGV ends up left out of the line amount. On top of that, a line's tax can miss by a cent against its rounded total. The invoices, including ones that split an order into partial deliveries, should come out at the prices the order was taken at, and together match the order's total.

Right now this screen prices every line from precio_publico. The first loop over TBDet rows with atender_ahora above zero multiplies the quantity by precio_publico, takes off porcentaje_descuento and writes descuento and importe back to the row. The later routine that recomputes impDet and dsctoDet per row uses precio_publico as well. The detail sent to the document also fills Precio_Unitario from precio_publico. When the order's prices hold IGV (flag_precio_imponible "N"), precio_publico is that price less IGV. The tax branch then treats importe as a gross amount and divides it by 1 + IGV/100, so IGV is stripped from a net amount, and the invoice ends up below what the order says.

The fix is to price from the order's own price, precio_unitario, in all three places: both importe computations and the detail's Precio_Unitario. I use that field rather than rebuilding a gross price from precio_publico times 1 + IGV, because precio_unitario is exactly what the order line was taken at. Rebuilding it would bring in rounding from the four-decimal precio_publico values. The two loops have to change together. If only one changes, the header totals and the detail amounts disagree.

The second problem is in the tax split for order types other than 7. Today Importe_SubTotal is importe divided by 1 + IGV/100 and rounded, and Importe_Impuesto is that rounded subtotal times IGV/100. Importe_Total is the rounded importe, so subtotal plus tax can miss the total by rounding. Type 7 already derives tax as total minus subtotal. I do the same in the other branch: round the subtotal, set the total, then take the tax as the remainder, so the three always reconcile. I leave the type 7 branch alone, and exempt lines still feed total_inafecto rather than subtotal.

Edge cases. A discounted line, for example 10 at 89.90 with 5%, has to get its discount off the IGV-inclusive amount so that importe matches the order line's total. Partial deliveries matter too. Every invoice is priced per unit from precio_unitario times atender_ahora, so splitting a line over several documents should sum back to the line. Rounding per document could still drift by a cent, and the tax-as-remainder change keeps each document consistent. I also update the comments so they say which price is used and how the tax is derived.

The test should build an order with flag "N", lines with both precio_unitario and precio_publico, and one line carrying a discount. It should approve the order and invoice it in two parts through the screen, for example three units of one line and then the remaining two. Then it should assert that the invoices' totals add up to the order's IMPORTE_TOTAL. It should also check that each invoice's subtotal plus tax equals its total.